Several methods in the GUI views and services put a result into a local variable only to return it on the very next line. Examples are the active pen set lookup and the vector graphic element creation. This adds noise and trips the code-style analyzer's "inline temporary variable" suggestion. Please return these expressions directly so the code reads cleanly, with no change in behaviour.

In this view, the method that resolves the active pen set works out activePenSetIndex. It then stores the ternary result in activePenSet, choosing between applicationConfiguration.PenSetsConfiguration.DefaultPenSet when the index is below 0 or at least penSets.Count, and penSets[activePenSetIndex] otherwise. It returns that local straight away. The vector-graphic factory does the same: it casts the result of _markerAPI.JobElementManager.Create(vectorGraphicType) to BaseMarkablePersistentVectorGraphic, keeps it in vectorGraphicElement, and returns it.

Neither local is read anywhere else, so I will return the expressions directly. I will keep the ternary's condition and branch order exactly as they are, so the fallback for an out-of-range index still behaves the same. I will keep the explicit cast in the factory, because the method's return type depends on it. The exception thrown for a missing plug-in stays where it is. The same pattern turns up in the 2D renderer's pen-set lookup and in the device service (DoAddDevice, LoadViewConfiguration), and I will clean those up too. No behaviour changes, so the existing tests should still pass. A regression test on the pen-set fallback, covering a negative stored index and one past the end, would confirm that the default pen set still comes back.